Refreshing a folder node in the migrator's tree views sometimes leaves it empty when running under Mono. The node should always come back with a placeholder child and reload its contents when expanded again, so refreshed folders display their contents on every platform.

Right now RefreshNode collapses the node first, then clears its children, adds a placeholder that matches the tree kind (an SPFakeChildNode for the SharePoint case), and finally calls Expand. The trouble is the order. When a node has no children at the moment Collapse is called, Mono probably ignores the collapse and still regards the node as expanded. Once the placeholder is added, Expand sees an expanded node, does nothing, and the before-expand loading never runs, so the folder stays showing only the fake child or nothing at all.

My fix is to clear and add the placeholder first, then collapse and expand. By the time Collapse runs the node has a child, so the state change really takes, and Expand reloads it. I leave the null check and the per-tree-type branching alone. A node in any other tree type still gets no placeholder, so the collapse there can still hit an empty node, which matches the documented behaviour of staying empty. The doc comment needs the new order. A test should refresh an already expanded node and check that the expand handler fires again and reloads real children.